The stamping code is hard to follow because several local variables have cryptic or misleading names. The heading text, the heading font size and the "put the heading at the bottom" switch read from the command line are called `lrws`, `fmx` and `isWIDth`. In the height-measuring loop, the variable that holds the current page's size is called `previousSize`. Anyone maintaining the heading logic has to rely on comments to work out what each one means. I want these names to say what the values are. The command-line arguments, defaults and stamped output must stay exactly the same.

The program reads a block of trailing positional arguments. `args[17]` is parsed into `fmx` and falls back to 10 when the parse fails or the value is 0. `args[18]` goes into `isWIDth` and falls back to 0. `args[19]` is copied into `lrws`. Later, `lrws` decides two things: whether the page loop starts at page 1, and whether any heading is drawn. `fmx` is passed to `SetFontAndSize`. A nonzero `isWIDth` moves the heading's y position to `size.GetBottom(headerborderspace)` instead of the top. None of these names hints at that. `isWIDth` even suggests a width, which it has nothing to do with. The comments around them mostly exist to translate the names.

In the earlier measuring loop, `previousSize` starts as a 10 by 10 placeholder. On each iteration it is overwritten with `pdfReader.GetPageSize(iPage)`. On page 1 it is then used right away, in `maxHeight += previousSize.Height - newLly`. It always holds the size of the page being processed, not a previous one, so "previous" misleads the reader.

I'm choosing pure renames: `pageSize`, `header_text`, `header_size` and `header_at_bottom`. Restructuring the argument parsing or pulling the heading settings into a small type would be a larger change than the problem calls for. It would also risk changing parse order or defaults. Users supply these values by position, so no argument name is visible to them and nothing on the command line changes. The underscore style differs from some neighbours such as `borderspace`, but it matches existing locals like `print_footer`, `print_header` and `i_only`, so it fits the file.

The comments need to follow the new names. The note above the trailing-argument block currently explains that `lrws` is the heading text. It can shrink to a statement that an empty `header_text` means no heading. The comment about the bottom margin should refer to `header_at_bottom`. Every use has to be caught: the parse calls, the zero-default check, the `j = 1` decision, the `header_text != ""` guard, `SetFontAndSize`, the `ShowTextAligned` call and the bottom-margin branch. Renaming inside the `out` arguments of `int.TryParse` is mechanical, but a missed use would fail to compile, so the build itself confirms coverage. I should also search the rest of the file for any other use of the old names, including in comments, before finishing.

The edge cases I must not disturb all carry over unchanged. A failed parse of `args[17]` still yields 10, and an explicit 0 is still coerced to 10 by the later check. A failed parse of `args[18]` still yields 0. An empty heading string still suppresses drawing. When `i_only` is not 1, it also still lets the loop jump straight to the last page. The placeholder initial value of the page-size rectangle stays the same.

For verification, a regression check should stamp the same input PDF with a fixed set of arguments before and after, and compare the results. The cases to cover are: a non-empty heading at the top, the same heading with a nonzero bottom flag, and an empty heading. These exercise the font size, the y position, the page-range start and the multi-page `maxHeight` computation. The heading placement and the computed height should be identical in every case.